skFlowLayoutPanel does not build because it uses framework types that the project cannot access. I want it to compile while still tracking the per-control flag, so the panel and the core module that depends on it can be built and used.

The per-control flag setter creates a System.ComponentModel.PropertyStore to hold the values and clears an entry with SetValue(control, null). The LayoutEngine override returns FlowLayoutEngine.Instance. Neither type is part of the framework's public surface, so the class cannot compile. I will use a plain System.Collections.Hashtable instead. Writing null through its indexer matches the existing comment: clearing stores null rather than false, so later reads fall back to false. I still need to check that the getter treats both a missing key and a null value as false, because the indexer returns null in both cases. The LayoutEngine override will return base.LayoutEngine. That probably gives skPanel's default engine, not a flow engine, so whether items still flow with mMarginItem spacing needs a look.

I am also making the class partial, the same way skForm, skPoint and skKeyItem are made partial, so more members can live in another file. A test should set a control's flag to true and then clear it, check that the read returns false, and check that layout runs only when the value actually changes.